Several router panels (the SFP, GTW2, DTX2I, DTX2T2 and DTX2T2 Rev11 panels) each carry their own copy of the logic for clicking an input port to route or release a connection, and for the interface Set buttons. The copies have drifted. They show different error texts, captions and icons. Some reset the port cursor or mark the dragged output as connected, and others do not. Clicking inputs should behave the same on every panel, with one consistent failure message. Each panel must still end a drag in its own way and open the right settings submenu. Later fixes should only need to be made once.

Right now every panel has a private InputPort_PortMouseClick. When the panel is not read-only, it picks a source. While dragging, that is the dragged output's name, but only if the input's ConnectionFrom is "None" and its ConnectableInputs contains that output. When not dragging and the input is connected, the source is "None". It then sets the board variable named after the input port and calls EscapeConnecting if a drag was in progress, then SetSystem. The SFP and GTW2 copies hide the tooltip first, set ConnectingOutput.Connected = True on success, and report "Connection not set:" with an exclamation icon. The DTX2 copies report "Connection not changed:" under the caption "Router" with an error icon, hide the tooltip afterwards, reset PortCursor, and never set Connected. These are the same feature written twice with small accidental differences.

I want one implementation in the shared GraphicPanel base, and each panel's copy goes away. The catch is EscapeConnecting. Each panel's version differs: SfpPanel decides the output colour by whether it already carries a real route, and Rev11 restarts remote menu acquisition. So I keep those bodies and make them Protected Overrides of an overridable base member, which lets the shared click handler end a drag the panel's own way. GTW2Panel's EscapeConnecting still needs checking so it overrides too. The Set-button handlers also differ. SFP and GTW2 pass the port name with " In" or " Out" plus the InterfaceName, and the DTX2 panels pass the port name twice with Nothing. The base probably needs a per-panel way to name that submenu, and I still have to check how the base wires these handlers.

Tests should cover the following cases. A read-only panel ignores clicks. A drag onto a free, compatible input writes the output name and ends the drag through the panel's own EscapeConnecting. A drag onto an occupied or incompatible input does nothing. Clicking a connected input with no drag writes "None". A failed Set shows a single message and still ends the drag. Each panel's Set button opens its correct submenu.